Opening a patient's visits, and reloading the visit linked to an appointment, fail whenever the visits have to be fetched from the database. Both lookups should fill the visits table and return the stored visits with their saved values.

When no matching rows are cached, or forceReload is set, the visits code sets a value on the adapter's SelectCommand, looking the parameter up by name. By appointment it uses "@Appointment_ID". By client it first switches to visSelectByClientID and then uses "@Client_ID". Fill only runs after that. The cause is probably that these names no longer match the parameters the select commands declare. If so, the collection indexer throws before any fill, so a forced reload of a patient's visits never works. I'll change the keys to "@Id" and "@ClientID", which I expect match the declarations. I still need to check the command text and parameter setup, and which command is active when the appointment path runs. I'd rather fix the keys than look parameters up by position, because the names document the binding.

A test should load a visit through GetClientMedicalVisits(clientID, true), the way the visits control does, and check that a saved value, such as the last entry in Values, comes back intact. That test also has to wire ScheduleDB.PrestationsSupplier the way MainForm does.